The headless scene that the tests boot does not yet support the social flows on player profiles. On the own profile panel, the send-message button has no object behind it, so a test cannot press it and see a conversation start. Tapping another player's avatar should open their mini profile, and from there a friend request should be sent or withdrawn. That requires a friend controller in the scene. The boot code needs to provide both pieces so these profile and friendship flows can be tested end to end.

The boot code makes one root GameObject for each manager type in a fixed list: analytics, Selvoro, sound, popups, sockets, network check, inbox and Goftino. Nothing in that list handles friendships. The mini profile panel probably looks for a FriendController when it starts, and with none in the scene its friend-request buttons would do nothing. Adding typeof(FriendController) to the same list is the simplest fix. It becomes a root like its siblings, is activated with the other roots, and goes through the same wiring queue.

The send-message button is a different problem. The panels are built generically, and serialized arrays like sendMessageButtons probably come out empty. The profile panel indexes sendMessageButtons[0], so the array needs a real Button. I'm adding a small shaping step next to ShapeMainMenu and ShapeFirstProfile. It goes over every panel, reads a public field called sendMessageButtons by reflection, and only when that field is a Button array of length zero, fills it with a single Button on a child named "sendMessageButton". I use reflection instead of a specific panel type because more than one profile panel may declare this field. The length-zero check leaves alone any panel whose array is already filled, and panels without the field are skipped because of the null-conditional lookup. This step has to run before the roots are activated so the panels' start-up code sees the button.

A test should open the own profile, press sendMessageButtons[0], and confirm a conversation with the player themselves appears on the server. In that flow ActiveGame may be null, so the profile panel's handler needs null-conditional access. A second test should tap another player's avatar, wait for the mini profile, and check that sending a request swaps the send control for the delete control.